The barcode symbol classes keep their symbol-to-pattern lookup in a field named `propStoreHeader`. That name says nothing about what the field holds, which is a map from each encodable character to its bar/space width pattern and value. Anyone reading a symbology constructor, the checksum code or the drawing routine has to work out what the field is for. The field should carry a name that says it is the symbology's character table, used the same way in every barcode class. Drawing, checksum results and output must not change.

Today each symbology constructor fills `propStoreHeader`, keyed by character, with `SelectionQueue` entries. Each entry holds the character, a numeric value and a byte array of element widths. In this file it holds the ten digit patterns, each with five widths of which exactly two are 2, plus two three-element start/stop entries keyed by 'þ' and 'ÿ' with value 0. The same field is read back in a checksum loop that multiplies each queue's `SaveIcon` by a running weight, and in `HideTemplate`, which looks up the symbol before drawing its bars. The problem is only the name. "propStoreHeader" hints at a property store or header and hides the fact that this is the lookup table that all encoding and drawing depend on.

I'm renaming it to `symbolTable`. That describes the field as a character-keyed table of symbol definitions, and it matches how every caller uses it. I'm not wrapping it in accessors or a new type. The field is indexed directly in many places, some with a cast to `SelectionQueue` and some without, so a plain rename keeps the change mechanical and leaves behaviour alone. `SelectionQueue` and `SaveIcon` also have unclear names, but I'm leaving them for now so this change stays a single rename that is easy to review.

The declaration probably lives in a shared base class, and it has to be renamed there along with every symbology that populates it. That covers the digit classes, the class with four letter symbols 'A' through 'D', the UPC/EAN-style class that sets only the '\u00FF' entry, the two-symbol wide/narrow class and the "1"/"E" class, as well as the checksum and `HideTemplate` readers. Because the field is internal or protected, the compiler will catch any reference I miss, but I still need to look for reflection or string-based access to the old name. The comments in this constructor say the five-width, two-wide rule must hold and that start/stop values must not feed a checksum. Those comments stay where they are, and no table data changes.

A test should pin down that output is identical to before. For each symbology, it should render a fixed input and compare the bar sequence and computed check digit against known-good results. It can also check that every digit entry in this table has five widths with exactly two equal to 2, and that the 'þ' and 'ÿ' entries keep value 0 with three elements.